Several theory cases in the extension tests add little beyond their neighbours, or pin behaviour we do not want to promise. We want a leaner set of cases that still covers the distance, trimming and byte-to-string helpers, so the suite stays focused and does not lock in incidental behaviour.

Right now LevenshteinDistance is checked with "kitten"/"sitting", both empty-string directions and an identical pair. The trim theory runs "--a--", "ababxabab", "xabab", "abab" and an empty trim string. Bytes_ToString checks Default, Base64 and both hex casings, but Default and Base64 expect the same "AQL/" text. I plan to drop the identical-strings distance case, the "ababxabab" trim case and the Base64 row. Probably Base64 only repeats what Default already pins. The "ababxabab" case trims repeated prefixes and suffixes together, which I would rather not commit to as a contract. I am pruning rather than rewriting assertions because the remaining rows still cover empty inputs, suffix-only repetition via "xabab", full removal via "abab", and both hex casings.

The lyrics indexer theory gets the same treatment. I keep 0, 50, 249 and 99999 and drop the 250 and 600 offset rows. The remaining cases still have to show that a line stays in effect before the next one starts. The test method bodies stay as they are. I still need to check that nothing else in the project relies on these exact inputs.